On Windows CE, when the input panel (SIP) comes up, the form ends up shorter than the space the panel actually leaves free. It is left with a gap above the keyboard and loses usable room. With the panel enabled, the form should end exactly where the panel starts. With the panel off, it should return to its full original height.

CallSIP currently sets the height to PanelOriginalHeight minus the panel's Bounds height, minus the gap between PanelOriginalHeight and VisibleRect.Height. That simplifies to VisibleRect.Height minus the panel height. VisibleDesktop already excludes the input panel, so the panel's height is subtracted twice. The comment's own example shows this: 320 screen, 80 panel and 240 visible gives 160 instead of 240. The fix is to use VisibleRect.Height directly. Once I do, the rSIP rectangle from pnlInput.Bounds is no longer needed and can go, along with the misleading comment.

The disabled branch still restores PanelOriginalHeight, and that stays unchanged. The same formula is copied into many other forms' CallSIP methods, so each one needs the identical correction, and any doc comments quoting the old arithmetic need rewriting. A test should pin down that, with the panel enabled, Height equals VisibleDesktop's height, and that disabling the panel restores PanelOriginalHeight.